ViCore needs its own helper for building its error types (such as InvalidArgument and ManagedObjectNotFound), with messages looked up in the calling assembly's resources. Adding it must not break the service code that builds against the SDK error helper today, or change which errors that code throws.

Right now this service file calls ExceptionHelper without qualifying it. That resolves to the SDK type in EvteTo.VimAutomation.Sdk.Util10.ErrorHandling, because EvteTo.VimAutomation.ViCore.Util10 has no type of that name. The new ViCore helper will live in ViCore.Util10 under the same name. Every file that imports both namespaces, which this one does, would then fail with an ambiguous reference. I could rename the new class, but the matching name is deliberate. I could fully qualify each call site, but that is noisy. A using alias at the top of each affected file is cheaper, because an alias takes precedence over namespace imports. While I am in this file I am also dropping the Sdk.Util10.Messages and Common.ExpressionMatch imports, which look unused. The build has to confirm that.

Other files need the same alias, including a PCloud cmdlet. In two files the alias belongs inside the namespace block, next to their other usings. A few files also need aliases for VIObjectInterop or VIObjectCoreInterop. The riskier case is a file that imports only ViCore.Util10 and not the SDK error namespace. It could quietly bind to the new class, so I need to check those files. The build is the main check. A test should show that the affected services still raise the same error ids and messages as before.